Every integration test class that places orders keeps its own copy of the code that pulls the ClOrdID out of the "Order H… sent" line. Some copies differ slightly, and one is declared but never used. Many tests also wait on a generic report text such as "New NEW filled 0 of 1", which could be satisfied by a different order's report. Test authors want one shared way to get an order's id and to wait for that particular order's execution report, so the tests agree and are less fragile.

In this class, a private ClOrdID helper takes the first match of "Order (H\d+) sent" from Regex.Matches and indexes it with [0]. Other test classes define their own OrderId with Regex.Match, which returns an empty group when nothing matches. Several more classes inline the same regex. The patterns are spelled differently, either H[0-9]+ or H\d+, but they do the same thing. In BrokerInfoShowsAccountOrdersAndPositions, the id is captured and then never used. Elsewhere, the common pattern is to run RunUntil with a report text that has no id in it and then parse the id out of the output. Nothing ties that wait to the order just placed.

I'll put a public OrderId on TestHost, which already has Run, RunUntil, Until and WaitFor. It is easy for every test class to find there. Next to it goes Order(command, report). It runs the command, reads the id, and waits for "report <id> <report>". The wait is then bound to that order. The alternative is to keep the local helpers and just give them the same regex. That would leave the duplication in place and would not fix the loose waits. This class keeps its own RunUntil and its regex assertions, so here I only switch to TestHost.OrderId. The unused id in the broker test goes away.

One behaviour differs. The old ClOrdID throws when no "sent" line appears, but the shared helper returns an empty string. So a missing send shows up later, as a failed wait or assertion, rather than as an index error. I should check that the assertions here still fail clearly in that case. The other test classes switch to the shared helpers, and their private copies go. No new tests are needed. The existing order, replace and cancel tests should still pass against each router.